The file holding the EnrollUser overloads also carries two unrelated declarations: the short ToInt16 extension the SOAP doors use and the DefaultFromEmailAddress setting. They sit in other namespaces tacked onto its end, which makes them hard to find and the file misleading. Each should live in its own file in its namespace, with callers unaffected.

Right now this file ends with two extra namespace blocks after the SyleLioClassLib code. One is SyleLioClassLib.Extensions with SoapNumberExtensions.ToInt16(this short), which just returns the value. The other is SyleLioClassLib.Configuration with a partial SyleLioConfiguration that exposes DefaultFromEmailAddress from the System.DefaultFromEmailAddress appSetting. The file also carries a using SyleLioClassLib.Extensions. Once the extension leaves, this file probably has nothing left that needs that using, so I'll drop it. If something here still uses a member of that namespace, the compiler will say so.

I'm moving each declaration unchanged into its own file under its own namespace. SyleLioConfiguration is already partial, so nothing else has to change for it to work. Namespaces, names and signatures all stay the same, so callers, including the SOAP doors and the new InterfacePartnerUser file that imports Extensions, resolve exactly as before. A clean build covers it. Beyond that, I'd want a test that ToInt16 returns its input and that DefaultFromEmailAddress reads that appSetting.